TurnStageView subscribes to turn-state, cancel-new-emissary and show-emissaries-to-return messages when it starts and never unsubscribes. After the view is destroyed, for example on a scene reload or a new game, stale handlers keep firing. The view should stop listening when it goes away.

In Start, TurnStageView sets Instance to itself and registers three MessageKit observers: InstanceOnOnTurnStateChanged for OnTurnStateChanged, OnActioNNewEmissaryCanceled for OnActionNewEmissaryCanceled, and OnReturnEmissaries for OnShowEmissariesToReturn. The comment says plainly that these observers are never removed. MessageKit probably holds the delegates statically. If so, a destroyed view is still called when the next message arrives, which likely touches destroyed components. A second view that starts later also adds its own handlers, so each message reaches both the old and the new handlers.

I am pairing each addObserver with a removeObserver in OnDestroy, not in OnDisable. Start runs only once, so removing on disable would leave a view that is re-enabled deaf to messages. The removal has to use the same message types and the same method groups, and I am updating the comment to match. Many other views are getting the same OnDestroy cleanup. A test should destroy the view, send each of the three messages, and check that no handler on the destroyed view runs. It should also check that a freshly started view receives each message exactly once.